Building an exclusion filter in the shrink tab throws at once, because the ShrinkIntExclude constructor is only a throwing stub. The sum, span and sum-tail filters need to keep the list of numbers they are given, so that shrinking actually runs.

Right now the ShrinkIntExclude constructor is `=> throw null`. Any code that builds a sum, span or sum-tail exclusion gets a NullReferenceException instead of an object. That includes the AndExclude, OutExclude and AndEndExclude fields of ShrinkData. The class also carries a stray marker comment on its opening line and a pile of unused usings (Drawing, Forms, Threading and others). The only thing it needs is System.Collections.Generic for List<int>.

The fix is small. The constructor stores the given list in RangeList, the same way ShrinkDM, ShrinkStringExclude and ShrinkDWExclude should do, so the shrink classes stay consistent. I'll keep the reference as passed rather than copying it. A null list is stored as null, and it probably still needs a check at the callers. I'll drop the partial modifier, since nothing else seems to extend the class, and add a short header comment. A test should pin down that the constructor does not throw and that RangeList is the very list passed in.